The Excel export loop stores the sheet row for each data row in a variable called `base_Temp`. The name says nothing about what the value is, so the row arithmetic is hard to follow. The `CellClick` handler also has a redundant pair of parentheses around its condition. Clean up both for readability, with no change to the exported workbook or to click behaviour.

In the export loop, `base_Temp` is computed as `i + location[tableIndex].X + 1`. That is the sheet row index where table row i lands, directly under the header row, as the comment above it already says. The value is used four times: to fetch or create the row with `sheet.GetRow(...) ?? sheet.CreateRow(...)`, and as both the first and last row of the `CellRangeAddress` that merges the time cell across columns Y and Y+1. "base" and "Temp" suggest a scratch offset, not the row index it actually is. I'm renaming it to `index_row`, which matches the comment, though the surrounding locals such as `dataRow` and `dtValue` are camel-cased. The arithmetic stays exactly as it is, so every cell and merged region goes where it did before.

In `DataGridView_CellClick`, the test `e.ColumnIndex == 2 && e.RowIndex >= 0` is wrapped in an extra set of parentheses inside the `if`. Dropping them changes nothing logically, because the condition is still "third column and not the header row". Both edits are purely cosmetic and stay local, and nothing outside these spots refers to the local variable. No new test is needed. Checking that an exported sheet has the same rows and merged regions as before, and that clicking column 2 still triggers the handler, would confirm it.